The airstrike aircraft never flies toward its target. Its behaviour tree only fires, so it launches the homing missile from wherever it spawns, far away, and then carries on. It should instead fly toward the enemy, fire once within range, and then pull up and fly on. That way the airstrike looks and plays like a real attack run.

Right now BuildAirstrike gives the aircraft a BehaviorTree whose only task is AirCraftFire aimed at the shared Target. The AirCraftController is added with its default settings. Nothing in the tree steers or throttles the aircraft, so it fires from the spawn point. I'll build the attack run from the existing tasks, in order: TurnToTarget, Throttle (slowing down within 50), WithinRange at 100, AirCraftFire, then IsFiring, TurnUp and ReleaseTurn to climb and level the wings. Composing existing tasks is simpler than writing custom steering into AirCraftController. A target off to the side is a risk at the default banking speed, so I raise BankingSpeed to 400. I still need to confirm that AirstrikeSpawner's spawn distance keeps it beyond 100 units.

The test disables the player's non-controllable fireable so the enemy ahead survives. It grants one Airstrike and clicks the button, then checks the aircraft starts more than 100 units away. It runs up to 150 frames at 1/30 s until IFireLoad.IsFiring is true, and asserts the aircraft is then within 100. After 3 more seconds the aircraft should be over 50 units higher, and no exceptions should have been raised.